The startup and shutdown helpers in Module1 are hard to read. The loader-state checks compute a temporary int, narrow it to a byte and compare it against zero just to return a bool. The lock, counter and cleanup paths use vague local names like flag and num. A few spots declare a variable as null and assign it on the next line, compare a bool against a stored true, or hold a return value in a temporary before returning it. I want these helpers to read plainly with no change in behaviour, so future maintenance of the init/teardown and lock logic is less error-prone.

Today IsInDllMain, IsInVcclrit, IsInProcessAttach, IsInProcessDetach, IsSafeForManagedCode and IsInitializationNeeded all work the same roundabout way. They store 0 or 1 in an int, cast it to byte and test it against zero. Each is really one comparison against __native_dllmain_reason, __native_vcclrit_reason or the startup state. uint.MaxValue means no loader call is active, 1 is process attach and 0 is process detach. The byte casts never lose anything because the values are only 0 or 1, so returning the comparison directly is equivalent. The MarshalAs U1 return attribute stays in place, so interop marshalling does not change.

IsSafeForManagedCode needs the most care. It is currently three inlined checks. If not in DllMain it returns true. Otherwise, if inside vcclrit it returns true. Otherwise it returns true only when the reason is neither attach nor detach. I keep that order of early returns and write each condition directly: dllmain reason equal to uint.MaxValue returns true; vcclrit reason not equal to uint.MaxValue returns true; finally return reason != 1u && reason != 0u. I could have called the helper predicates instead of reading the fields. But these methods live in startup code where extra calls inside loader callbacks are worth avoiding, so I keep the direct field reads and match the current shape. IsInitializationNeeded simply returns its existing boolean expression with its grouping unchanged. The && and || still short-circuit in the same order, so HasPerProcessStage and HasNativeStage are called exactly as before.

The other part is naming. In the two shutdown paths, the result of Interlocked.Decrement on initializedDomainCount is held across _app_exit_callback or UninitializeAppDomain before deciding on FinalShutdown. One of them even names this bool num. Calling it isLast states the intent. The decrement still happens before the callbacks, which the comments depend on. In Initialize, the flag set in the constrained finally after the increment becomes incremented, and the comment is adjusted to match. In _Fac_tidy_m, num and flag become lockNumber and locked. The lock is still entered inside the inner finally and released in the outer finally only if taken. The node-allocation helper's flag becomes initialized, so it is clear the node is deleted only when setup threw.

Several small things are plain noise. _initatexit_m and _initatexit_app_domain compare EnsureLock() against a local that is always true. Testing EnsureLock() directly is identical, assuming it returns bool, which it must for the current comparison to compile. GetParameterWindowPlacement and SetParameterWindowPlacement set a WindowInteropHelper to null and then assign it immediately. In the Set path, the Show call must still happen before the helper is built, because the comment relies on the handle existing. AddMachine can return the song call directly.

Nothing outside this file should need to change. All of these are internal statics with the same signatures, and only locals are renamed. Comments that mention the old local names, such as the one saying the flag is set in the finally, need rewording so they stay accurate.

For tests, the predicates are the thing to pin down. For __native_dllmain_reason set to uint.MaxValue, 0, 1 and some other value like 2 or 3, crossed with the vcclrit reason at uint.MaxValue and not, the IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsSafeForManagedCode results should match the old truth table. IsInitializationNeeded should be checked across the per-process and native stage flags and startup state. The counter-driven FinalShutdown should still run only for the caller that brings initializedDomainCount to zero.